The action field of LeagueBattleSetGridAtkPacket is becoming an int, but the league battle states still cast LeagueAtkAction to long when they build the request. That code won't compile against the new packet type. It needs to produce an int value so that both the grid-result and grid-defence requests still send the correct action.

When the state is entered from FightEditTeamState, it sends a LeagueBattleSetGridAtkPacket with action set to (long)LeagueAtkAction.GridResult and gridIndex set to LeagueBattleModel.selectGridIndex. The edit-team state builds the same packet for GridDef, also with a long cast. Once the field is int, assigning a long is a narrowing conversion, so both sites fail to compile. The fix is to cast the enum to int. I don't want to keep the long cast and add a second (int) cast on top, because that only hides the mismatch. The enum values are probably small, so nothing is lost going to int, but I'll confirm that LeagueAtkAction has no member outside the int range.

Beyond these two assignments, I should search for any other place that reads or writes action on this packet, or on its LeagueBattleSetGridAtkPacketRes reply, and still assumes a long. The edit-team view also gets the current edit team and its power through UpdateView in the same change. That is separate from the packet fix, so I'll keep it in mind but not mix the two up. A test should serialise the request for GridResult and for GridDef and check that the action value equals the enum's integer.